The headless host starts the game, but nothing shows it reaching a usable main menu: the version label has no value, and the "show" output does not list buttons. Tests should check that the game opens on the main menu, shows version 1.0.0, and can quit by clicking.

Right now the session resets the engine, seeds Random, registers scenes, loads "Main" and runs one frame. It never sets Application.version, so any version text the menu builds comes out empty or as a default. I'll set it from the host assembly's version, cut to three parts, before the scenes register. That keeps one source of truth and avoids a hard-coded string. The start test should then find "1.0.0" in the version label under MainMenu/Anchor_Version.

I'm also renaming the helper class Screen to View. Screen probably clashes with UnityEngine.Screen, so the "show" command and Click need to call View.Show and View.FindPath. The helper's output will now list selectables with their labels, and it drops their child texts so nothing prints twice. A test should click B_Quit, then check that quitRequested is set and Engine.errors is empty. It also needs its own persistentDataPath so saves stay separate between runs.